Two problems affect file handling here. When a file is downloaded from the database, the saved timestamp can come from a different read than the file id and size, so the next check may download the same file again. Also, a file type with no loadable icon causes an error instead of showing a blank icon. Downloads should be stamped consistently, and missing icons should not break the list.

In the download loop, `idFajla` and `velicina` are taken from `red` first. They are taken again when the row is re-read from the database to check for a newer version. The timestamp passed to `DohvatiDatotekuIzBaze`, however, is read from `red["vrijemezp"]` only at the point of the call. It is not captured alongside id and size, so it can probably describe a different version of the row than the bytes being fetched. The comments say the stamp must match the row the download came from, or the next comparison fails. I'll read `vrijemeZp` at the same two places as id and size and pass that variable. Putting the cast inline at the call would keep the mismatch. A test should check that after a download triggered by a newer row, the stored time equals that row's `vrijemezp` and a second call downloads nothing.

For icons, when `LoadImage` returns null the code creates `new Bitmap(0, 0)`. GDI+ rejects zero dimensions, so this throws. The placeholder still has to be added, because image indices must stay aligned with rows of `tip_datoteke`. I'll size the blank bitmap to `ilDatoteke.ImageSize` so it fits the list.